The store's modal dialogs, starting with the "Aplicar Cupón PelroTra" coupon form, have a caption panel and button panel that can lay out oddly when the form opens. The fixed-dialog border is set late in initialization. Each dialog should come up with its final border and a settled layout, and look the same across all dialogs.

In FrmAplCupon's InitializeComponent, the form sets ClientSize and adds the panels and controls first. Only after that does it set FormBorderStyle to FixedDialog. Changing the border style after the client size is set can make WinForms recompute the window's outer size around the new non-client area. The end is just ResumeLayout(false) on pnCaption, pnButtons and the form. With false, the layout that was suspended does not run right away, so the docked lbCaption and the panels may not be placed until some later event. I plan to move the FormBorderStyle assignment up, right after AcceptButton and CancelButton and before ClientSize. I'll also call PerformLayout on pnCaption and on the form after their ResumeLayout(false) calls. That mirrors what the designer normally emits for containers with children. I could change ResumeLayout(false) to true instead, but following the designer pattern keeps these files regenerable.

The same problem sits in frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and probably other dialogs, so they get the identical reordering. pnButtons only gets ResumeLayout(false), matching the other forms. A check should confirm that each dialog opens at its declared ClientSize with FixedDialog borders, and that the caption label is already docked on first show.